The Doppel cannot yet arm itself. In the tests it only "holds" a pistol because the test snaps the gun into its hand and attaches the grip by hand, so nothing shows that it can pick up a gun, shoot real rounds or draw from a holster. I want three things. Told "pick that up" while I look at a pistol on the floor, it should take the gun by the grip. The gun should fire from its own magazine and actually hit its target. A recorded Draw move should bring a holstered pistol out into its hand. The tests should prove each of these.

Right now the `Arm` helper spawns a pistol, finds the last `Grip` whose root is named "Pistol", moves that root onto the bot's right hand and calls `hand.AttachObject(grip)`. The enemy test, the "shoot that" test and the damage test all arm the bot this way. The reload test in the other file does something similar: it picks the grip nearest the bot's hand and attaches it, then attaches it a second time later. The grab, the magazine and the hit all run through this shortcut, so the tests could pass even if the Doppel could never get hold of a gun by itself.

I want `Arm` to go through the path a player would use. It spawns the pistol on the floor at -1 0.07 1.5, looks at it, waits 90 frames so the gaze settles, says "pick that up" and then waits 600 frames. It asserts "took the Pistol" in the log and returns the `Gun` above whatever the right hand's `m_CurrentAttachedGO` is. The helper no longer needs the bot passed in, because there is only one Doppel and it does its own grabbing. I keep `Arm` over a separate setup helper so the damage test, which doesn't care how the gun arrived, still reads in one line.

Looking at the pistol leaves the gaze pointed at the floor, so the tests have to move it afterwards. In the enemy test I look at 0 1.7 10 before spawning the enemy. In the shooting test I look at 4 0.15 5 and wait 60 frames before "shoot that". It's easy to miss this and blame the bot when the real cause is where the camera is aimed.

The shooting tests should now check the rounds as well as the trigger. Right after the pickup, `gun._magState.AmmoCount` should be 12. Earlier in that test I fire my own gun, and those rounds come from my magazine, not the bot's. After the trigger pull the count should be below 12, alongside the existing `hasFiredOnce` check. The enemy test gains an assertion that "hit (Piercing)" appears in the log, so "shooting at an enemy Doppel" can no longer pass without anything landing.

For the Draw move I need a new test and a `Reach` helper that moves my right hand between two points in 20 steps, two frames each. That way the recording has a real path and not a jump. I holster my pistol, start recording a Draw into slot 1 with both sticks, reach down to the holster, close the grip and bring the gun up, then stop the recording and expect "Draw 1 saved". Then I holster again, let go of the grip, spawn a Doppel and say "draw". The test expects "plays a Draw move", "right: Pistol" on the second line of `where`, and every `bodySlots` entry with a null `_slottedWeapon`. How the Doppel ends up with a holstered pistol to draw still needs a look, probably through how it mirrors what I carry.

In the reload test I should make the same swap to "pick that up" and assert `where` shows the pistol in the right hand. I also drop the second `AttachObject`, since the gun should stay in the bot's hand after the slot is deleted. Its log message about needing a Reload recording with the Pistol still depends on that.